Under Mono, clicking OK in the automation sequence selection dialog closes it at once, even when validation fails. The error mark and the chance to fix the input are lost. OK should keep the dialog open until the input is valid, as it does on Windows.

Right now the designer code sets mButtonOK.DialogResult to OK, and mButtonOK_Click then overwrites this.DialogResult with the result of DialogValidation(). On .NET the handler's value wins, so returning None keeps the dialog open. The comment there relies on that. Mono behaves differently: it closes a modal form as soon as a button that carries its own DialogResult is clicked. A failed validation still closes the dialog there, with the error provider mark set but never seen. The fix is to give the button DialogResult.None and let the click handler be the only thing that sets the form's result. That works the same on both runtimes. The comment should say why the button carries no result, so nobody "restores" OK later.

Cancel keeps its own behaviour. AcceptButton and Enter should probably also close the dialog only through the handler now; that needs a look. Tests should drive the dialog through its toolbar item. Each validation rule should leave the dialog open with its error mark, a valid input should close it with OK, and the result should reach the host's service.